The unit identifiers passed to property and cost-database lookups in this tanker adapter are inconsistent with the rest of the factory adapters. The same unit appears under several different names. Switch to one clear, category-qualified naming so each lookup states unambiguously what unit it expects, with no change to returned values.

The tanker adapter converts `WaterDepth` with `QUnitID.m` and converts the hoses rate with `Mstb_per_d`. It also asks the cost database for scrap rate item 1 with `USD_per_te`. Other adapters name the same length as `M`, `Metres` or `Depth_m`, and name per-tonne rates as `TE`, `Euro_per_tonne` or `USD_tonne_`. A reader cannot tell at a glance that these are the same unit. I am moving every call to names that carry the quantity category: `Length_Metres` and `Liquid_volume_flow_Thousand_barrels_per_day`. For the scrap rate I pass `Mass_Tonnes`, matching the spar buoy's documented convention of asking for the rate in tonnes so it pairs with the tonne weight. I am not inventing a compound currency-per-mass name.

The values must not move. I still need to confirm that each new identifier carries the same conversion as the one it replaces, especially the scrap rate, where the cost database interprets the unit argument. The null guard on `tempHoses` stays as it is. Every other adapter that uses the old names needs the same renaming, and the enum itself probably changes too, so the compiler will flag any missed callers. Tests should check three things. `WaterDepth_m` must return metres when the depth is entered in another length unit. The hoses rate must come out in thousand barrels per day. The scrap rate must equal the per-tonne figure stored in the tanker's cost database.